The garden test that checks the seed-drop notes now reads the wrong value. Sound log lines have a new format, and the note number is no longer the last character of the line. The test should read the note from the sound's name itself, so it keeps checking the real notes played.

Right now the test gathers every log line that contains "seed_drop_" and takes the line's last character as the note. That only works while the sound name ends the line. The harness now counts sounds by "Audio: path" lines instead of "sound: name" lines. So the log probably carries more after the name, such as an extension or other details, and the last character is no longer the digit. The test would then compare against "1"/"2" and "3"/"4" with the wrong characters.

Counting with Harness.Said would not help here, because the test needs the order of the notes. So I read the single character right after "seed_drop_", at its index plus the 10 characters of that marker. This assumes one-digit notes, which holds for the values the test checks. If a line held the marker twice, the first one would be used.

The test still pins two things. The number of note lines must equal row.Length, and each note must fall in its allowed pair.